The test base class can only make a bare "headCheck" trigger. Upcoming tests need a head that stays out of raycasts, trigger zones the head walks into (with a renderer the zone hides at Start), and a way to move the player and advance a frame. Without these, each test repeats that setup by hand.

Right now PlayerTests builds the head inline with Box("headCheck", 0, 2.3f, 0, true, player). The new interaction and zone tests need the same head. That head also has to sit on layer 2 so rays pass through it, which matters once the tests raycast for doors and buttons. Copying the Box call plus the layer assignment into each test class invites drift. So I'm adding a protected static Head(player) to EngineTest and switching PlayerTests' Crouching helper to use it. Putting the head on layer 2 could change a crouch test that raycasts. Probably it doesn't, but that still needs a look.

Zone(name, x, z) puts a trigger box at the head's height of 2.3, so the head overlaps it when the player stands at x, z. It adds a MeshRenderer because the zone scripts hide their mesh at Start. WalkTo sets the player's position at ground height and calls Host.Step once, so trigger enter and exit run in that frame. Tests should check that walking in and out fires the zone exactly once each way.